The town character tests cover idling, walking and the double-tap Jump, but nothing checks what a single tap on character 101 does. A tap should run the character's behaviour tree, TaskEvents/9101. While the tree runs, the character should be marked as under it and be the manager's current BT character. When the tree ends, the character should be free to idle again. We want a test that pins this flow down.

The file tests character 101 through the Town harness. Its header comment lists Dance, and Jump once tapped twice within 3 s. A plain tap on the character should hand it to its tree, TaskEvents/9101. As I understand it, that tree jumps and then waves. Nothing checks that the tap reaches the tree, that CharacterManager tracks the character as CurrentBTCharacter, or that both are cleared at the end. I'll tap at the character's screen point with Finger on its GameObject. Then I wait up to 60 frames for who.UnderBT and assert the character is the current BT character. After that I run up to 300 frames, sampling the Animator's layer 0 for "Jump" and "Hello", until UnderBT drops. Finally I assert both states were seen and that CurrentBTCharacter is null again.

I record a set of seen states rather than asserting an order, because sampling can miss a frame. The set only proves both animations played, not that they came in the tree's order. I also update the header comment to name the tap action. The tap probably goes through Unity's event-system raycast, and the shared Town setup creates no EventSystem. So that setup has to add one before preloading the panels, or the tap would never land.